The panel only sends password recovery and password-changed mails if someone has already put the matching mail templates in the database. Today the password-retrieval test has to plant its own "PasswordRetrieval" and "PasswordChanged" templates before it runs. On a fresh install, nothing is there, so the mails cannot go out. The panel should come with plain default templates for the mails it sends by name. The test should then check the flow against those defaults, with no setup of its own, so that it proves a clean install works.

The test requests a recovery through panel-users/passwords/{name}/request, reads the confirmation hash from the mail, confirms it, and then reads the new password from a second mail before signing in with it. Before any of that, it opens a UnitOfWorkScope and adds two EmailTemplate rows (PasswordRetrieval and PasswordChanged, with OwnerId 0) if they are missing. Its regexes match the subjects and bodies it invented itself. So the test passes while hiding the real gap: without those rows the mails would not be sent.

Seeding now moves into the schema setup. It inserts each OwnerId-0 template only when no OwnerId-0 row with that name exists, so templates a user has edited are left alone. The test therefore drops its own setup and has to follow the seeded wording. The first mail's subject becomes "Password recovery of {name}" and the hash follows "code: ". The second mail's subject becomes "Password of {name} changed" and the password follows "password is ".

There is an edge case on a reused database. If the test's old templates are already stored, the seed skips them, because a row with that name already exists. The new regexes would then find nothing, so the test probably needs a fresh database. The host's address also gets seeded from an AdminEmail app setting, which the message-reply test depends on. That dependency still needs a look.